The custom control's paint handler creates a new solid brush each time it fills the box of a range still open past the right edge, and never releases it. Repeated repaints leak GDI handles. The brush should be disposed after each fill so long-running use stays stable.

In OnPaint, when a range is still open past the window, the walk stops at the high level. The code computes y from Height, innerPadding.Bottom, Font.Height and hiLevel. It then calls FillRectangle with an inline new SolidBrush(boxColor) that is never disposed. Every repaint that hits this branch leaves a GDI brush for the finalizer. A control that redraws often can run up handle counts. The simple fix is to wrap the brush in a using block scoped to the single FillRectangle call. The rectangle arithmetic stays exactly as it is and the loop still breaks afterward. I could cache one brush as a field, but then I would need to recreate it whenever boxColor changes and dispose it with the control. A local using is smaller and always matches the current colour.

Other brush or pen allocations in this method probably have the same problem and still need a look. A test can repaint the control many times with an open range and check that the GDI object count stays flat. The filled region's pixels should stay unchanged.